The visualization code passes its paint buffer and its input events around under type names that tell a reader nothing: the buffer type is `Bf`, the event type is `Fc`, and the event's members are read as `ajk` and `aff`. Every draw, scroll and input-handling signature in the scrolling and alarm elements repeats these names, so it is hard to see what a method takes or what it compares. The buffer type, the event type and those two event fields should have names that say what they are. Drawing, scrolling and event handling must behave exactly as they do now.

In this class, the section-drawing entry points `shp` and `spj` and the helpers `fzj`, `fzb` and `tlh` all work with a `visuelembase.Bf`. In `tlh` it is a local filled from `ami.PaintBuffer`, and the text-drawing routine keeps a `drawBuffer` local of the same type. The input side takes a `cmpvisuhandler.Fc`: `sme` gets the event, lets `gov` decide whether it is scroll input for `hvc.ryl.ryn`, and if so hands it to `tmn` and returns true. Otherwise it checks `vk.ajk` against `EventKind.bvf` and `EventKind.bvg`, turns `vk.aff` into a point with `dvl`, maps that point into element coordinates, and then either calls `tmm` (for `bvf` inside the frame) or leaves scroll mode through `tlh` (for `bvg` while `rxd` is set).

Nothing here is functionally wrong. The problem is that `Bf` and `Fc` hide what these parameters are. A reader of `sme` cannot tell from `vk.ajk == ...bvf` that the field being compared is the event's source or kind. I want to rename the buffer type to `RenderTarget` and the event type to `VisuEvent`, and rename its two fields `ajk` and `aff` to `Source` and `Flags`, so the signatures and comparisons read properly.

I could alias the names with a per-file `using` instead, which would leave the declarations alone. But the same two types show up in many files: the scroll element's `ghy`, `gik`, `gis` and `giu`, the alarm class `Phb`'s `qcq`, `eiw`, `qxm`, `eha` and `pyg`, and `Mcg`'s `mik` and `mjj`. Every one of those files would need its own alias, and anything that inspects the type would still see `Bf`. Renaming at the declaration gives a single name everywhere, and the compiler catches any use I miss.

That compile break is the main thing to handle. `spj`, `shp` and `sme` are overrides here, and `qcq` and `pyg` are overrides in `Phb`. The base declarations in `visuelembase` and the alarm base have to change in the same step, or the overrides will no longer match. The cast `(Bf)ami.PaintBuffer` in `Mcg` becomes `(RenderTarget)`. Locals such as `i_hmDrawDC`, `device`, `gd`, `checkedEvent` and the escaped `@event` only change their declared type. The comparisons against `Constants2.NullObject` and the `hvc.ryl.rxd` guards stay as they are. If the generic-access layer, serialization or `__getDeepCopy` machinery looks anything up by type or member name as a string, that probably needs a look, because the compiler will not catch it.

The field rename in `sme` needs care. `Source` replaces `ajk` in four comparisons, and `Flags` replaces `aff` only in the `dvl` call. I have to keep them straight so that the `bvf`/`bvg` tests still read the same field as before. Any other reader of `ajk` or `aff`, for example in `tmn`, `qxm` or `pyg`, has to move to the new names too.

The main check is that the build succeeds with no stray `Bf` or `Fc` left. After that, a test on `sme` should show three things. A scroll input goes to `tmn` and returns true. A `bvf` event inside the frame returns whatever `tmm` returns. A `bvg` event while `rxd` is set calls `tlh`. A drawing test should show that `shp` followed by `spj` still ends the buffer and restores the transform through `fzb` exactly as before.